In this parser, a plain name inside an expression cannot yet be told apart from a function call. A column reference such as t.a and a call such as dbo.fn(x) or COUNT(*) both begin with a multi-part name. Only the call form is read today, and it expects "(" after the name. Expressions need to accept both: a bare name should become a column reference, and a name followed by "(" should become a call with its arguments. Reading each shape correctly matters because the printer and the binder work from the resulting tree.

Today ParseQueryOptions creates a QueryOptionsNode, reads a multi-part name into Name, and then consumes "(" and the arguments itself. An argument is ALL or DISTINCT followed by DEFAULT or an expression, read by ParseAggregateArgument. The "*" of COUNT(*) becomes a SimpleNode. That routine only handles a call. If it is reached for a bare column reference, it fails at the missing "(".

I'll move everything from the "(" onward into its own helper, ParseCallArguments. ParseQueryOptions keeps its behaviour by reading the name and then calling that helper. A new ParseNameOperand reads the multi-part name first and then looks at the next token. If it is not OpenParen, the FullyQualifiedNameNode itself is the operand. If it is, I build the QueryOptionsNode with a range running from the name's start offset (RangeFrom(start)) and fill in its arguments.

I prefer this to copying the argument loop or backtracking on failure. The argument grammar, including the COUNT(*) case, stays in one place, and the single lookahead after the name is enough to decide. One edge case is a name followed by something other than "(", such as an operator or a comma. That must still succeed as a column. Another is a failure inside the arguments, which must make the whole operand fail rather than fall back to a name. Tests should pin down all of these: a bare one-part name, a multi-part name, a call with arguments, COUNT(*), and a call with DISTINCT, checking the node type and source range each time. The expression parser's operand rule probably needs to call the new method, which I still have to check.